The string extensions can parse text to a nullable date, but there is no matching conversion to a nullable int or a nullable decimal. Callers parsing numbers from text need these so they get null back instead of an exception, and decimals should parse the same way regardless of the machine's culture.

The string extension class already has a ToDateTime that returns null when the text is not a date, and there is a ToIntSafe that covers the int case under a different name. I'm adding ToInt and ToDecimal so the numeric conversions follow the same naming as ToDateTime. ToInt simply delegates to ToIntSafe rather than repeating the parsing, so the two can never drift apart. ToDecimal uses decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. That means a dot is always the decimal separator and group separators are allowed, whatever the thread culture is, and anything unparseable gives null rather than throwing.

The file needs System.Globalization imported if it isn't already. Tests should cover null, empty and non-numeric input returning null for both methods, "1,234.5" parsing to 1234.5, and a culture like de-DE not changing that result. ToInt should match ToIntSafe on the same inputs.